Several helper methods in the sentence-building extensions store a result in a local variable only to return it on the next line. This adds noise and makes these small combinators harder to scan. Behaviour must stay exactly the same, so existing callers are unaffected.

In Luego with an IEnumerable, the method seeds a sequence with p_primera through DefaultIfEmpty, concatenates p_continuacion, and folds it with Aggregate into a local named acumulacion, which it then returns. Try does the same thing: it chains p_cuerpo with the catch blocks into resultado and then wraps it in a new Try. The companion helper InicializacionParametroBd follows the same pattern, creating a facade and a result variable before returning. None of these locals is reused or inspected, so I return the expressions directly.

This is purely a readability cleanup. The order of evaluation and the aggregation semantics stay the same, so I leave the DefaultIfEmpty seeding alone even though it is an unusual form. An empty continuation still yields p_primera alone. Any existing tests for sequencing and Try construction should keep passing unchanged. If any tests exist, they should pin down that an empty continuation returns p_primera and that the catch blocks keep their order.